The predicate parameter of findEntityMoveTarget is named `ee`, which says nothing about its role. Readers of the movement-target search have to trace it into the getEntities call to see that it filters which entities are considered. The parameter should have a descriptive name, with no change in behaviour.

Right now findEntityMoveTarget takes a Predicate<Entity> called `ee`. It returns null early when the controlled player lacks ENTITY_FLAG_POTENTIALLY_BLOCKING. Otherwise it passes `ee` straight to controlledPlayer.location.getEntities, which fills EntityAI_entitiesInMap and sets nrFound. So the predicate's only job is to choose which entities get collected as candidate move targets. The name `ee` hides that. I'll rename it to `filter`, which matches how it is used.

This is a pure rename. The type and position stay as they are, so positional callers compile unchanged. Callers using a named argument `ee:` would break, which is unlikely, but I still need to search the project for that. The only use inside the method is the getEntities call, so that is the one other spot to update. The logic doesn't change, so no new test is needed. Existing move-target behaviour should stay exactly as it is.